Click selection on this control uses the same tolerance, 5, written out twice: once for picking a track region and once for picking a marker line. The two can drift apart, and the number's meaning is unclear. The tolerance should be defined once, with a descriptive name, and shared by both checks.

The mouse handler makes two selection decisions with a hard-coded 5. The first opens the popup for outputRegion when the nearest point on a shape is closer than 5. The second selects polyLineSuggestedByMarkerLines as SelectedMarkerLine only when minDist is under 5 and strictly less than distance, so a tie still goes to the track. Both are the same click tolerance, so each literal should become a reference to one named constant in this file, DistanceToleranceForMouseClickSelectionInPixels. I'd rather not have two separate constants, because the tie-breaking between marker and track assumes both sides use the same radius.

I'll probably keep the value at 5 so behaviour stays the same. Both comparisons keep their strict less-than. The "strictly closer" condition against distance is unchanged. The nearby comment still says "within 5 units", and I need to check that it matches the constant's value. A test should click just inside and just outside the tolerance for both a region and a marker line. It should also pin down the tie case, where the track wins.